The home screen places the club fame badge using raw aspect-ratio numbers (2.01 and 2.436) written straight into the layout code. The same kind of screen-ratio breakpoints show up in other places too. They should come from one shared definition so the layouts stay consistent and are easy to adjust.

In LayoutHome, logoPosY comes from LayoutRatio.GetBetweenValue, which interpolates between clubFameBadge_height_max and clubFameBadge_height_min as the ratio moves from 2.01f to 2.436f. Values below clubFameBadge_height_min are then clamped to it. Those two bounds are magic numbers. The notch check in HandleIPhoneXNotch has the same problem with its 2.11f threshold. If someone retunes a breakpoint in one spot, the other spots quietly drift. I'll name the bounds as LayoutRatio.RatioContent_16x9 and LayoutRatio.RatioContent_18_5x9, since LayoutRatio already owns the interpolation helper, and pass those in place of the literals.

The constants have to keep exactly the current values, 2.01 and 2.436, or the badge will move. The clamp below the call and the comments mentioning 2.436 stay correct only if that holds. A test should check that the badge position is unchanged at ratios below 2.01, at the two bounds, in between, and beyond 2.436, where the clamp holds the minimum.